Connection lookups can race when several threads resolve connection prefixes at the same time. Shared caches of multi-connection prefixes and connection information are read outside any lock while other threads write to them. Concurrent callers should always get consistent results without intermittent failures.

GetMultiPrefixes checks _multiConnections with TryGetValue before it takes the _multiFlag lock, and only the building of the list happens inside the lock. If _multiConnections is an ordinary dictionary, which seems likely, reading it while another thread adds to it can fail or return garbage. GetConnectionInformation also reads and probably fills _connectionInformations with no lock at all. The fix for GetMultiPrefixes is to move the cache lookup inside the existing lock. A double-checked pattern would still allow an unsynchronized read, so I prefer a simple lock over that. I keep the body of GetConnectionInformation unchanged, move it into a private GetConnectionInformationLocked, and have the public method take a lock on _connectionInformations and delegate to it.

The doc comment says GetMultiPrefixes probes GetConnectionInformation to find the end of the numbered list. So _multiFlag gets taken first and then _connectionInformations. I still need to check that no path takes these two locks in the opposite order, or it can deadlock. The C# lock is re-entrant, so if code inside GetConnectionInformationLocked calls back into GetConnectionInformation on the same thread, it is fine. A test should run many threads resolving the same and different prefixes at once. It should check that they get identical prefix arrays and connection information, with no exceptions and no hangs.